The contact card window leaks collection-changed handlers. When a new contact is set, the handler on the previous contact's custom phone numbers stays attached, and setting contacts repeatedly stacks handlers. Replaced or closed contacts keep notifying the window. Each contact should notify the window only while it is the current one.

Right now SetContactInformation releases the previous CardControl.Contact and then assigns the new one. It then subscribes CustomPhoneNumbersCollectionChanged to the new contact's CustomPhoneNumbers through INotifyCollectionChanged. Nothing ever unsubscribes, and the existing comment says so. A replaced contact therefore keeps raising the handler into this window, and probably also keeps the window reachable from the contact's collection. The close path releases the contact and leaves the subscription in place.

The subscription should mirror the Retain/Release pairing that already exists. I'll unsubscribe from the old contact inside the same null check that releases it, before the reassignment, while CardControl.Contact still points at it. I'll do the same in the close path next to its Release, and update the comment to describe the new behaviour. Removing a handler that was never added is harmless, so the null guards are enough. Tests should check three things. Replacing a contact and then changing the old contact's CustomPhoneNumbers must not invoke the handler. Setting a second contact must leave exactly one handler on it. After close, changes on the contact must not reach the window.